The IPv4 validation regex shared by the network settings screens is a public field named `ep`. The name says nothing about what it does. The LAN1, LAN2 and 8135 save handlers each call it several times, and a reader has to find its declaration to learn that it matches dotted IPv4 addresses. This is part of a wider readability pass over the utility's terse names. The regex should have a name that states its purpose at every call site. Validation, text-box trimming and registry writes must behave exactly as they do now.

The save handlers for LAN2 and LAN1 follow the same sequence for each field: IP, subnet mask, gateway and DNS. For each field they call `ep.IsMatch` on the text box. If it matches, they call `ep.Match` and put the matched substring back into the text box. Then they write that string to the matching value under `HKEY_LOCAL_MACHINE\Comm\LAN1` or `LAN2\Parms\TcpIp` through `SetReg`. For the IP field only, a match also writes `EnableDHCP` as 0 first. A non-matching gateway is stored as an empty string. The 8135 handler follows the same shape. All of these depend on one public `Regex` field declared next to the EEPROM address constants. Its pattern is built from `\b` and octet alternatives like `25[0-5]|2[0-4][0-9]|[01]?[0-9][0-9]?` joined by literal dots.

The problem is only the name. `ep` is unclear, and it appears at sixteen call sites in this file alone. Someone reading `if (ep.IsMatch(textBoxGate.Text))` has to jump to the declaration to learn that a gateway is being checked as an IPv4 address. A name that describes the pattern makes each branch read on its own. I'm renaming it to `ipAddressPattern`. It names what the regex matches, and it doesn't suggest the field does anything beyond pattern matching, such as parsing or normalising.

I'm keeping this a pure rename. I considered wrapping the IsMatch/Match/assign/SetReg sequence in a helper, since it repeats per field and per adapter. That would be a structural change, though. Each block differs slightly: the IP field also disables DHCP, the gateway has its own fallback write, and the IP and mask mismatch branches show a dialog with Retry and Cancel handling. Folding those together risks changing behavior, and that would be a separate piece of work. The 8135 handler also keeps its own layout, and I only touch the identifier there.

Because the field is public, every reference in the project has to move with it or the build breaks. I've found this file, the 8135 handler in another file and the declaration itself. I still need to search the whole project for any other `.ep` or bare `ep` use, because a short token like that is easy to miss with a text search. One comment in the 8135 handler mentions `ep` by name ("the part ep matched"), and it needs updating so it doesn't point to a name that no longer exists. The same pass renames other opaque locals: `b` becomes `leaseRead`, `n` becomes `moduleType`, `STR` becomes `reply`, and `flag` becomes `paired`. `RegPortStatus` becomes `SlotPortStatus`, and its comment is reworded to match. All of these are local, so they only affect their own methods.

The edge cases are about proving nothing moved. The regex instance is the same object with the same pattern, so the matched substring written back into each text box should be identical. So should the registry strings and their lengths, since they are still derived from `Text.Length` after trimming. The `EnableDHCP` write still happens only when the IP matches. I'm not changing any string literal, key path or length argument.

A test should pin down that the renamed field still accepts an ordinary address such as 192.168.0.1 and returns it unchanged from `Match`. For input with extra characters around an address, the matched portion should be the same as before, because the handlers rely on that trimming. Beyond that, a clean build with no remaining references to the old name is the main check.